GrooveMenuClass exposes its COM properties (CommandURL, Enabled, Visible, Label, Tooltip, CheckState, ID and others) only as separate get_X and set_X methods. C# callers therefore cannot write menu.Label = "..." and must call the accessor methods. The container listener and the command listener even share an overloaded set_Listener. I want these to be real C# properties, read-write where both halves exist and read-only where only a getter exists. The COM contract must not change: the same dispatch ids, marshaling and interfaces. The sibling interop classes should get the same treatment so the component wrappers stay consistent.

Right now the public COM properties on GrooveMenuClass are written as extern InternalCall methods, mostly get/set pairs such as set_CommandURL and get_CommandURL, or set_Enabled and get_Enabled. Each method carries its own attributes, such as a DispId or marshaling attributes where it has them. The doc comments already say the get and put halves share one DispId because together they form a single property on the dispatch interface. The C# surface does not match that, so consumers see methods instead of properties. BindableURL, CanonicalURL and State only have getters. CommandURL, Enabled, Visible, AcceptFocus, Default, RadioCheck, CheckState, ID, Label, Mnemonic, Tooltip, DisplayLabel and DisplayImage have both halves.

My plan is to turn each pair into one extern property with extern accessors and move the attributes onto the accessors. The DispId and MethodImpl(InternalCall) go on both get and set. A return MarshalAs(BStr) or the ComAliasName for GrooveCheckState moves to [return:] on the getter. The former parameter attributes, [In] and MarshalAs, move to [param:] on the setter. The COM signature stays the same: the accessors compile to get_X and set_X, and they keep identical dispatch ids. I am deliberately not adding accessors that had no counterpart before, so the read-only members stay get-only.

Listener is the awkward case. Today there are two set_Listener overloads. One takes IGrooveUICommandContainerListener2 and has a matching get_Listener. The other takes IGrooveUICommandListener for IGrooveUICommand. Properties cannot overload by type, so the container one stays public, and the command one becomes an explicit IGrooveUICommand.Listener with get and set. Its doc comment should say it is explicit because the container's Listener has a different type. The older comment above the container listener still talks about overloads chosen by parameter type, so it probably needs rewording too. UserData I leave as get_UserData for now.

I will also make the class partial. I will drop IGrooveUICommandContainerListener_Event and IGrooveUICommandContainerListener2_Event from its base list and keep the D-prefixed _Event interfaces. Before doing that, I need to confirm that nothing casts a GrooveMenuClass to those two interfaces, and that the event members still resolve. The partial modifier probably leaves room for hand-written members in another file. The same pattern applies to GrooveViewContainerClass, GrooveListBoxClass, GrooveScriptHostClass, GrooveComboBoxClass and GrooveToolBarClass. There, BindableURL and CanonicalURL become get-only properties, with SpecialName kept on the accessor where it already exists.

Callers are what else has to change. Any code calling menu.set_Label(x) or menu.get_Enabled() directly will stop compiling and must switch to property syntax. Code that calls set_Listener with a command listener must cast to IGrooveUICommand first. I need to search the project for get_ and set_ calls on these classes.

A test should use reflection to check several things. Each property's getter and setter should carry the same DispId as before, for example -514 on Enabled and 134221824 on Visible. BStr marshaling should be present on both the return value and the setter parameter. CheckState should keep its ComAliasName. The read-only properties should have no setter. IGrooveUICommand.Listener should be reachable through the interface, while the public Listener has type IGrooveUICommandContainerListener2. A compile-level check that property syntax works on these classes would also catch any missed conversions.